A story event's battle does not yet award event points the way it should. After a battle the player wins, the result should show a window with the event points it gave (10 for the first quest of the event's first chapter). Tapping on through the result and the level meter should then play the event's point talk that those points reach. The chance-time talk's return should also reach the 20-point talk and mark it as read.

The existing chance-time test covers the select-stage path: the event talk pays its cost, the points are multiplied by the chance-time bonus, and the select's points count up. Points earned in battle are not covered. Entering from button_event and picking chapter1, quest1 and a character should lead to a fight whose result carries a points window. Its m_totalCountLabel should read "10", and then the point-talk text "You have gathered 10 points! Thank you for helping out." should follow. I probably need changes to the battle result flow and the point-talk trigger in other files. The chance-time path's return reaching the 20-point talk and keeping it as read is part of the same bookkeeping, so I am updating that test's comment to say so.

For the new test I reuse StoryTests.Fight, which wins by taps and stops when its predicate holds. The predicate looks for a UILabel named m_totalCountLabel with the text "10". Searching all labels is more reliable than a single Find, because the window may hold several labels. I then assert Points() is 10, so the stored total agrees with what the window shows.

After the window comes the screen-tap object and then the level meter, and how many taps each needs may vary. So I don't script exact taps. Every 30 frames I tap m_screenTapObj and playerLvMeter, each if it exists, until the command is "text" and labelTextArea(Clone) shows the point-talk line. This pins down that the talk comes after the window, not just that the points were stored.